Every call to Web_StatDraftQuery.Exec (and the similar Web_StockGoodsNumber.Exec) waits on one shared lock just to prepare its parameters, so concurrent requests queue behind each other. I want each request to get its own parameters without waiting on other requests.

Right now Exec takes parametersLock, calls SetParameters to fill the shared static parameters array, and copies the reference into a local. It then runs RunProdtable outside the lock. The lock is only there because every caller shares that one static field, so concurrent requests are serialized while they build parameters. The obvious alternative is to have SetParameters return a fresh array into a local. I would rather keep SetParameters and the field as they are, because other code may use them and I still need to check. So I am making the field per-thread with ThreadStatic and dropping the lock. I will make the same change in Web_StockGoodsNumber.

A field initializer on a ThreadStatic field runs only once, not per thread, so I am removing the "= null" and relying on the default. This approach only works while SetParameters and the RunProdtable call run synchronously on the same thread, with no await between them. The array also stays on the thread after the call, and the next call on that thread overwrites it. A test should run many Exec calls in parallel with distinct billid values and check that each call reaches the database with its own values.